The striker-goal simulation for qualifying, tournament and knockout matches is hard to read. Each of the six copies of the loop that credits goals to a team's striker uses throwaway names such as tmp, xx, cc and ctr, so a reader has to work out from the arithmetic that these hold "goals credited to the striker", "current goal index" and "goals not scored by the player". I want these names to describe what they hold, consistently across all six blocks. Behaviour must stay exactly the same: the same random draws in the same order and the same top-scorer totals.

The same pattern turns up six times, in the qualifying, tournament and knockout sections, once for games that involve the player's team and once for simulated games. Each block zeroes a counter tmp and an index xx. It then loops over a number of goals and calls Random.Range(0, xx + 2) for each one, adding to tmp when the draw is zero. The result goes into the matching topGoalScorers array entry, and the block resets and repeats for the other side. In the player's games the first loop's bound is game_scored - mygoals, held in cc in two places and in ctr in the knockout block. The comments already explain the 1/(k+2) share, but the variable names do nothing to back them up.

The cause is only naming. tmp is really the number of goals credited to the striker, xx is the zero-based index of the goal being considered, and cc/ctr is the number of goals scored by teammates other than the player. I will rename them to strikerGoals, goal and otherGoals. Using the same names in all six blocks lets a reader see that they are copies of one another.

I did consider pulling the loop out into a helper that takes a goal count and returns the striker's share, since the code plainly invites it. I'm keeping this to a rename for now. A helper changes the shape of six call sites, and in the knockout simulated block the first loop runs before the koScored/koConceded writes while the second runs after them. That ordering makes a mechanical extraction slightly less obviously equivalent. A pure rename is trivially behaviour-preserving and easy to review. Extraction can follow as a separate step.

The edge cases are about keeping semantics identical. In the first qualifying block and the first tournament block, otherGoals is declared in the for initializer. Its scope stays limited to that loop, just as cc's was. In the knockout block it is a local in the enclosing scope, as ctr was. I need to check that none of the new names clash with an existing local in these methods, because C# rejects a local that shadows another in an enclosing scope. The names goal and strikerGoals are generic enough that I should search each method. The reset order also differs slightly: in the second tournament block the reset sets strikerGoals before goal, and in the others it sets goal first. That order doesn't matter, and I'll leave each as it is. The Random.Range argument must stay goal + 2 so the probability of crediting the k-th goal is unchanged. The existing comment about the share being 1/(k+2) for the k-th goal, and the worked example of 1/2 + 1/3 + 1/4, still apply.

Nothing outside these blocks should need to change. The variables are all locals, and the arrays topGoalScorersQ, topGoalScorersT and koTopGoalScorers keep their indices, with index 0 for the player's team and index1/index2 in simulated games. I'll still search the file for any remaining tmp or xx in related code, so the naming doesn't end up half-converted.

For a test, I'd seed the random generator, simulate a known set of fixtures in each competition type, and compare the top-goal-scorer arrays with values captured before the rename. They should match exactly, because the number and order of Random.Range calls are unchanged. Another check is that with mygoals equal to game_scored, the player's team's striker gets nothing from that game.